When the player car is reset, its rotation is restored through a roundabout series of writes. First x is patched onto the current rotation, then y, and only then is the full stored quaternion assigned. This is confusing to read. The reset should restore the saved rotation in one clear step, with the same end result, in both the PC and the standard player car scripts.

In PlayerCar_Script_pc, the reset copies transform.rotation and overwrites its x with variables_globales.rot_x, then writes it back. It reads it again, overwrites y with rot_y, and writes it back. Finally it builds a fresh Quaternion from rot_x, rot_y, rot_z and rot_w and assigns that. Only the last assignment decides the final rotation. The two partial edits probably made sense once but now do nothing useful. Writing single components into a quaternion also produces a non-normalized value, which is a confusing thing to leave in reset code. So I'll assign the quaternion built from the four stored values directly and drop the intermediate local.

The velocity, angular velocity and isKinematic handling that follows stays the same. PlayerCar_Script carries the identical sequence under the local name rotacion, so it gets the same simplification. A test should check that after a reset, transform.rotation equals the stored rot_x/rot_y/rot_z/rot_w and that the position z matches pos_z.